With a MySqlConnector connection, running anything inside the data access layer's transaction helper fails. The driver rejects commands that are not tied to the connection's open transaction, and a COUNT(*) read through the decimal helpers throws an invalid cast. Transactional work on MariaDB/MySQL should commit or roll back cleanly, and numeric queries should return their value whatever numeric type the driver hands back.

Today the transaction block runs "SET autocommit=0" before the Transaction property is set. After that it sets Transaction, calls router, and clears Transaction only on the success path before Commit. The command builders used by ExecuteSql and the query helpers create commands from BaseConnection, but they never assign cmd.Transaction. A driver like MySqlConnector refuses such commands while a transaction is open. That covers every command run inside router, and it also covers the very first autocommit statement once the transaction has begun. If router throws, Transaction keeps its stale value, and the finally block's "SET autocommit=1" runs without it.

My fix assigns cmd.Transaction = Transaction in each of the three command builders. I set Transaction before the first ExecuteSql so that statement enlists too. I move the reset of Transaction into the finally block, ahead of "SET autocommit=1". By then the transaction has been committed or rolled back, so that command must run without one.

Separately, the two decimal helpers cast the object straight to decimal. That breaks when the driver returns a long, as it probably does for COUNT(*). Convert.ToDecimal handles any numeric type. A test should run a scalar query and a row query inside trans. It should check that an exception thrown in router propagates and leaves the connection usable for ExecuteSql afterwards, and that a COUNT(*) comes back as the right decimal.